Check_Email_For_Identifiers fills incoming mail with its own hand-written replacements for %USER, %SOURCE and %RIVAL. The document viewer does the same job through a shared routine. The two lists can drift apart, so mail and documents could render tags differently. Mail should fill its tags exactly the way documents do.

Today, when strData is non-empty, Check_Email_For_Identifiers does three Replace calls itself. It swaps %USER, %SOURCE and %RIVAL for the current user's strName, strSOURCE_Company and strRIVAL_Company from GD.User_Data(GD.idxUser_Data). Remove_GAME_Identifiers already exists for documents, and its summary says it does what this email routine does. Keeping two separate tag lists is the same duplication I'm removing elsewhere, where the "(programs)/(system)/(documents)" prefix expansion moves into Return_DIR_Formatting. The fix is one call: strData = Remove_GAME_Identifiers(strData).

I still need to confirm that Remove_GAME_Identifiers replaces all three tags against the same user record. If it handles fewer tags, mail would regress. Its empty-string early return is harmless here because the call sits inside the non-empty check. The later [FORCED_TO_PRISON] check runs on the replaced text as before. I'll reword the helper's summary so it no longer points back at the email routine as the reference. A test should feed an email body with all three tags and assert the output matches Remove_GAME_Identifiers on the same text, and that the prison tag still triggers the queued event.